Picking, bounds and hit-testing get text and arcs wrong in several ways. A window selection can pick a multi-line text whose box is only partly inside the window. A text lifted off Z = 0 reports a bounding box at the wrong height. Region extents for full circles and for bulge arcs, including wide ones, need to come out right. Window picks on text should need the whole box inside, and crossing picks should still hit. Bounding boxes should keep the text's Z, and arc extents should cover the whole sweep. The pick tests should cover these cases.

The pick-test helper `Names` only takes `DbLine` items, so no test can pass text through `GeometryName` at all. The text outline is built in `DrawTextBox`, which sends each of the four sides through `DrawLine(x1, y1, x2, y2)`. For a window pick that is probably the fault: each side is tested alone, so one side inside the window can count as a hit even when the rest of the box sticks out. The pick geometry is getting a `DrawLine` override that does nothing, plus one closed test of the whole box at the text's Z. To check that from here, I widen `Names` to `params Entity[]` so a `DbMText` can go in. Then I draw the two-line "ab\ncd" at (50,50) with height 10 and pin both cases. A window from (40,140) to (90,160) must return nothing. The same rectangle dragged the other way, as a crossing, must return the text.

The Z handling is the same kind of bug. The sides and the corners used for the mouse test were built from 2D points with no Z, so a text above the plane lands in the wrong place. The sides now draw under a pushed translation to `pt.Z`, and the corners become 3D. I pin this through `GetBoundingBox` on a `DbText` added to a `SnowDraw`: "ab" at (0,0,5) with height 2 should give min (0,0,5) and max (4,2,5). That checks that Z survives, not just X and Y.

For `GeometryRegion` I want three arc cases in one region. The first is `DrawArc` on a centre with equal start and end angles of 0.08, which should count as a full circle of radius 10. The second and third are a bulge arc from (-30,0) to (-20,0) and one from (20,0) to (30,0) with the opposite bulge. X must span -30 to 30 and Y must reach ±10. Only a full circle can reach Y ±10, so the assertions prove the equal-angle case is treated as a whole turn. I compare Y to three places because the arc is sampled and may not hit the extremes exactly.

The other work, such as the clamp on the `acos` argument, the wide bulge-arc band and the intersect changes, is tested in its own files. Here I keep to pick and region behaviour, and I leave the existing line cases unchanged.